The follow-behind camera AI does not compile because it still uses the old member names: `LogicObj.All` for the target's scene object and `cam.camera` for the Unity camera. These members have been renamed across the game logic. The camera needs to build and keep trailing the type-100 object as it did before.

The constructor takes the first logic object of type 100 from `LogicSceneMgr.GetLogicObjsByType(100)` and caches its transform from `.All`. `LateUpdate` then places `cam.camera` 1.6 units up and 1.8 units behind the target's forward, facing the same way. Other code now reaches a logic object's scene object through `DisplayObject` and the game camera's Unity camera through `UnityCamera`. So the old accessors here no longer line up. I'm moving these references to `DisplayObject.transform` and `UnityCamera.transform`.

I keep the offsets and the follow math exactly as they are. This is only a rename, so behaviour should not change. The `all[0]` access still throws when no object of type 100 exists, and the existing comment says so. That stays unchanged. Any other call sites that still use the old names probably need the same update; I'll check by compiling the project.

A check worth keeping is that after `LateUpdate` the camera sits at target position + (0, 1.6, 0) − 1.8 × forward, with its forward equal to the target's forward.